This grid file in AlveTra.GridControl carries using directives for namespaces it does not use, such as AlveTra.Functions, GridControl.Support, WPFHelpers, EditedControls and Automation.ConfigureTaskUpdates. They tie the grid to parts of the app it does not need and make the module harder to split out and build on its own. The file should depend only on what it uses, with no change in behaviour.

The file opens with imports of AlveTra.Functions, AlveTra.GridControl.Support, AlveTra.WPFHelpers, AlveTra.EditedControls and AlveTra.Automation.ConfigureTaskUpdates. Types such as the edit-changed delegate, the auto-filter button and the auto-filter list tag now live directly in AlveTra.GridControl or AlveTra, so this file probably no longer needs any of those namespaces. I am dropping those five imports and keeping the Velvario.MPPPCL ones, Screens, PseudoDrawing and Collaborative_Gantt_Chart. If a dropped import turns out to still be needed, the build fails, so that is how I check it. I am not adding aliases or fully qualified names as a workaround.

While I am in the undo/redo style refresh, I am also dropping the redundant "this." on TextStyles.AllStyle. That is style only: when isUndoRedo is set, the block still resets AllStyle to a new TextStyle and then updates every cell's style. The test is a clean build plus an undo/redo run to confirm the cell styles still refresh.